The third Amazon Star bonus game (the statue game) picks its statue animations from the shared bonus-game animation table using bare numbers, 22 and 24, added to the statue index. Nothing says which block of the table these point at, and the same numbers are repeated across both the statue-setup code and the pick-effect code. If the shared table is reordered or extended, these lookups silently play the wrong animation. The table positions for the coin and gas statue animations should be named once, next to the table, with no change to what plays in game.

Today the Bouns03 control reads AmazonStar_Define.BounsGame_SymbolAnime at 22 + i when laying out statues whose result is 31 or 32, and at 24 + i when the result is 36. The pick effect follows the same rule with mIndexOfSelect: 22 + mIndexOfSelect for the next-stage branch and the plain prize branch, and 24 + mIndexOfSelect for the game-over branch. So there are two blocks, a coin-flow block starting at 22 and a gas block starting at 24. That meaning exists only in my head and in the repeated literals.

The risk is that BounsGame_SymbolAnime is shared by all three bonus games. Bouns01 reads its totem blocks at 0 and 4, and Bouns02 reads its statue blocks at 9, 13 and 17. Any edit to the table means searching for integers scattered through three classes. I want each block's start offset declared in AmazonStar_Define beside the table, as bouns03_Statue_FlowCoinIndex and bouns03_Statue_GasIndex, and every lookup here written as that constant plus the statue index. I could put private constants inside the Bouns03 class. But the offsets describe the layout of the table in Define, not the game, and the sibling controls are getting matching named offsets in the same place. Keeping them together means one file to update when the table moves.

The values must stay exactly 22 and 24 so that nothing changes on screen. The rest of the logic stays as it is. Result 32 still uses the coin-flow block and is shown at its max frame. Result 31 still resets to the beginning at its min frame. Result 36 still jumps to the gas max frame. Only the game-over and prize branches adopt m_listOfResultNext, and the next-stage branch keeps the current list.

One thing to watch is the spacing. The gas block starts only two entries after the coin block, so 22 + i reaches the gas block's first entry once i is 2 or more. This probably works only because the statue count is small enough, so I should check the length of m_bouns03_StatueControls against that gap. Naming the offsets does not fix or hide this, but it makes the spacing visible in one place. A bound check near the definitions would be a sensible follow-up if the count could grow.

A test should pin bouns03_Statue_FlowCoinIndex to 22 and bouns03_Statue_GasIndex to 24. For each result code (31, 32, 36) and each pick outcome (next stage, game over, prize), it should check that the same table entry is chosen as before for every statue index. It would also help to assert that the coin-flow block plus the statue count does not run past the gas block's start, and that none of the named bonus blocks across the three games overlap within the table's length.